The game-level tests leak state from one test to the next. A new-weapon display or continue screen left active, or a menu left open after a level loads, can make later tests fail or depend on the order they run in. Each test should start with those overlays cleared and no menu open, so that scripted input actually drives gameplay and results do not depend on what ran before.

The per-test reset already clears statics such as Game.okToPlayTutorial, HintDisplay.HintDisplayed and GlobalRegistry.CurrentAttackIsSpecial, and it empties Levels.GameSettings. It does not clear NewWeaponDisplay.newWeaponDisplayActive or KZSpriteCamera.bShowContinueScreen. A test that picks up a weapon or dies can therefore leave one of these overlays up for whatever test runs next. Loading a level also leaves MenuDisplay.current_menu at whatever the level or an earlier test set. If a menu is open, it probably swallows the scripted clicks and frames.

The two flags are simple, so I reset them with the others. The menu is different. I can't set current_menu in the reset, because the menus' statics need the level's materials, and those are loaded by the level itself. So I'm adding a small helper that loads the level and then sets current_menu to "none". Begin, the main-menu click test and the pickup test all switch from Load to this helper, which keeps the order of those two steps in one place. Any remaining direct Load calls still need a look. Tests should confirm that a run starting with no menu reaches gameplay, and that the overlay flags are false at the start of each test, whatever order the tests run in.